The binding class GloAux, along with sibling bean classes like GalTim, GloAlmItem and GpsIon, has to be able to hold unsafe code, such as pointer-based JNI argument handling in its members. Today it cannot, so the bindings cannot use that pattern consistently across these GNSS classes.

GloAux is a plain public class deriving from Java.Lang.Object and registered against the Java class com/galvorio/riemann/gnsslocation/core/bean/log/GloAux. Its members, such as the GloAuxItemList property bound to the gloAuxItemList field, are marshalled through the JNI helpers. Generated binding members often stack-allocate argument arrays and pass them by pointer, and the compiler only accepts that inside an unsafe context. Marking the whole class unsafe is simpler and more consistent than wrapping each member body in its own unsafe block. It matches what I'm doing to GalTim, GloAlmItem and GpsIon.

The Register attribute, the base type and the public member signatures stay as they are, so consumers see no API difference. The project has to compile with unsafe code allowed, and that setting still needs a look. A build test should pin down that the class compiles and that the field accessors still read and write through the registered Java field.